The manager cannot yet talk to a station's QUAVOTO service beyond checking that its port answers. Reading a station's status, execution state and log, and sending commands such as changing the install folder, changing a package version, uninstalling, cancelling or killing, all need shared request handling. A station that is unreachable or answers badly must not crash the manager.

Today the shared client base only offers a connectivity test. It opens a connection and returns true, and it returns false on any exception. Every call a use case makes to a station, other than the port check, will be either a JSON GET of some resource or a JSON POST of a command. The command reply is a RespostaPadrao that carries a sucesso flag. So I add two protected helpers on the base that follow the same swallow-and-fail style. Consultar<T> returns null on any failure, and Enviar returns true only when the reply deserializes and sucesso is true. I prefer this to having each use case build its own request or handle its own exceptions.

Each caller then chooses its own fallback. Execution status falls back to NAO_INICIADO and the log to an empty RespostaLog. A POST with no body passes null. Callers are synchronous, so I block on the tasks. The base needs the Modelos using. A test should check null or false when the host is unreachable, false when sucesso is false, and false when the body is not JSON.